After an order is changed, its grid row shows the new house order id, quantity and price. Anything that later reads the order object behind that row still gets the pre-change order. The row's underlying order should match what the row displays, so later actions on it use current data.

ChangedOrderImpact finds the row by exchange order id, or by the original house order id if that fails, and returns if neither matches. It then overwrites the house order id, quantity and price cells. It never touches row.Tag. Other code probably reads the Tag to get the full OrderFixResponse for a row, so the Tag still holds the order from before the change while the cells show new values. Any later lookup or action on that row would then use a stale house order id and old figures. The fix is to store the incoming order in row.Tag before the cells are refreshed.

I considered patching individual fields on the old Tag object. Swapping in the whole response is simpler and keeps the row tied to one object. I still need to check where AddOrUpdateOrder sets the Tag and confirm that readers expect an OrderFixResponse there. A test should change an order and then assert that the row's Tag is the new response. It should also cover the case where the row is found only through origHOrderId.